When a sales-order header is saved, any error during the insert is quietly treated as "the header already exists" and an update is attempted instead. Real errors, such as timeouts or constraint violations, get hidden. Only a genuine duplicate-key conflict should fall back to an update. Every other error should reach the caller.

Right now the save path tries the insert first on a shared command and transaction. The catch block takes every exception. It stamps LastEditByUserID unless the user is SupAdmin, then calls _MainSOP.UpdateToDB(cmd). The insert can fail for many reasons: a foreign key or check violation, a timeout, a conversion problem, or even a non-SQL exception thrown while the ID is built. In each case the code still attempts an update. That can update nothing, overwrite a row, or throw a confusing second error, and the caller never sees the original cause.

I want to narrow the fallback to SQL Server's duplicate-key errors. Those are 2627 for primary key or unique constraint violations and 2601 for duplicate keys in a unique index. Anything else is rethrown with a bare throw, so the stack trace survives. I'm adding a guard at the top of the existing catch instead of adding a second catch clause, which keeps the change small.

Open question: I'm not sure whether the transaction stays usable after a failed insert. That depends on how the caller handles the exception and on XACT_ABORT, so it needs a look.

Tests should check three things. A duplicate header should still update. A non-duplicate SqlException should propagate unchanged, with no update attempted. A non-SQL exception should also propagate.